The text editing window has no way to search or replace text. Users editing long clips want to press Ctrl+F and have the shared find/replace window act on the editor they were just working in. This needs to keep working even after focus moves into the search window.

Right now FormEditText has an empty KeyDown handler, even though KeyPreview is already set to true. Nothing ties the Scintilla editor to a search window. The find/replace window will own the keyboard focus while the user types a query, so it cannot use Form.ActiveForm to decide which editor to act on. Instead, each editor should record itself as the target whenever it gains focus. I'll make FormEditText implement ISearchTarget. In the constructor I'll hook Activated so it sets SearchRouter.Target to this. In KeyDown, Ctrl+F will set the target explicitly, in case activation hasn't fired yet, then Show and Activate the shared FormSearchTarget.Instance and mark the key as handled so Scintilla doesn't act on it as well.

FormEditText also needs the ISearchTarget members: CanSearch, SupportsReplace, AsControl, and the highlight, find and replace methods, each passing the case and whole-word options through to Scintilla. A closed editor can leave a stale target behind, but the router already skips targets whose control is disposed. Tests should check that routing goes to the recorded target, that nothing happens when there is no target or the target is disposed, and that replace is refused when the target does not support it.